The practice charts page carries its own hand-kept XAML loading method, a copy of what the XAML build tooling provides for the partial class. It goes out of step whenever the page's XAML changes, and it can clash with the tooling's version. The page should load its XAML and named elements through the normal build path only.

Right now the page class in this file defines a private InitializeComponent, tagged CompilerGenerated and GeneratedCode for "Xamarin.Forms.Build.Tasks.XamlG". It calls LoadFromXaml for PracticeChartsPage and then looks up GridRoot, DummyGridForChartHeight and ScrollViewRoot by name. That is the body the XAML tooling writes for the other half of the partial class. Keeping a copy here means two definitions of the same method, which probably breaks the build. It also fixes the set of named elements in code, so the lookups go stale as soon as the XAML renames or adds an x:Name.

I'll delete the method outright and leave the rest of the class alone. I won't rename it or try to keep it in sync, because the tooling already produces it from the XAML. The field declarations for those three names probably come from the same source, so I still need to check that nothing else in this file declares them too. Something to pin down: the page builds, and after construction GridRoot, DummyGridForChartHeight and ScrollViewRoot are non-null.